Sounds are being cut off or broken when they should keep playing. Any refresh of the audio device list stops every sound on the alert device, even when the default output has not changed. Playing sounds again on a reused output can dispose readers that are still in use. When the speaker is set to the system default, the check for whether the device in use was removed is also unreliable. Sounds should stop only when their output actually changes, and each play should clean up only its own resources once it ends.

In the device refresh path, `recent` comes from `GetActualPlaybackDevice(GetRecentDevice(SoundDevice.Speaker))`, and the removed-device check compares it against the new lists. When the recent speaker setting is `DefaultDeviceName`, the resolved name is probably a bare device name and not in the module-qualified form the lists use, so the comparison can fail. I reformat it with `WaveModDevice.FormatDeviceString(this.waveModule.name, recent)` in that case only, and only when it is non-empty, so an unresolved default stays empty. Whether `GetActualPlaybackDevice` already qualifies names in other cases needs a look.

After the refresh, `StopAllSounds` on the alert device runs on every device change. That is too broad. I make it conditional: the alert device must be `DefaultDeviceName`, and `waveModule.defaultOutputDevName` must differ from `oldDefaultOut`, which is captured before the lists are swapped. An alert routed to a named device is then left alone by this call. Whether such a device that has been removed is handled elsewhere still needs checking.

In playback, `wout_PlaybackStopped` is subscribed on every play, so a reused `wout` collects duplicate handlers, and each of them disposes all tracked readers, including the one just started. I replace this with a per-play handler. It captures the reader this play created (the last entry in `readers`, assuming `CreateInputStream` appends to that list, which I should confirm). If the output is `Playing` again, the stop is stale from an earlier `wout.Stop()`, so the handler ignores it. Otherwise it unsubscribes itself, disposes only that reader and removes it from `readers`. A stale handler that returned early stays subscribed until a later stop, so disposing twice must be harmless.

Tests should cover:
- a device refresh with an unchanged default that leaves alert sounds playing
- a change of default output that stops them
- replaying on the same output, which disposes only the finished reader and does not pile up subscriptions
- the default-speaker removed-device case